The tree explorer's icon references don't line up with the redesigned icon set. Drive nodes, folders and loaded files should get images whose names describe what they show: a hard disk, a CD-ROM, network storage, a USB drive, closed and open folders, and a tick or an error marker for files. That way the tree reads correctly and the code stays clear.

Right now the drive switch maps DriveType.Fixed to TreeExplorerImage.Disk, CDRom to CD, Network to Network, and both Removable and Unknown to Removable, with everything else falling back to index 0. The members of the image enum are being renamed to match the new icons: Hdd, CdRom, NetworkStorage and UsbDrive. So every case here has to point at the new names, or it won't compile once the old members are gone. I keep the mapping itself as it is, including Unknown sharing the USB icon and the default of 0, because the aim is to line things up with the renamed icons and not to change which icon each drive type gets.

The same rename runs through the tree code. Subfolder nodes move from Closed to FolderClosed, the root folder node from OpenFolder to Folder, and file nodes from File/CorruptFile to TickOk/Error. The enum definition and the image list order probably need checking too, so that each value still lines up with the right image index. A test should check that each DriveType resolves to the expected image.